The settings test class labels its summary and its section comments with internal codes such as J2, J46, J47, J48, J50, J51 and J52 in front of each topic: app lock, settings, fonts, Pro, about, telemetry, sign-in and secrets. The codes say nothing to someone reading the tests without the list they refer to. The comments should name only the topics, in plain words, so that the tests stay readable on their own.

In the SettingsTests class, the class summary and the dashed section dividers pair each topic with a J-number: "J2 app lock", "J47 settings", "J48 fonts and J46 Pro", "J50 about, J51 telemetry", "J52 sign-in and secrets". The topic words already say what each group of tests covers. The numbers only point to an outside index that a reader may not have, and they become wrong if that index is renumbered. I will drop the codes and keep the topic wording as it is, so the dividers read "app lock", "settings", "fonts and Pro", "about, telemetry" and "sign-in and secrets". The summary becomes a plain list of the same topics.

I am not renaming the topics, and I am not regrouping the tests. The goal is only to remove the references, and any reshuffling would make the change harder to check. The change touches only comments: the test methods, their names, asserts and setup stay as they are, so no test result can change. The other test files that change alongside this one probably carry the same J-code style in their comments. They need the same cleanup, checked the same way: code identifiers untouched, wording consistent. A quick search for the remaining "J" plus digit patterns in comments tells me whether any are left. No new test is needed, because behaviour does not move; the suite should simply still build and pass.